The serial-balance refresh and the other screens that pull server tables into the local hareket database still reach the table helpers through a per-form `frmIslemler` instance. Every screen should use one shared, static helper, so that refreshing `TBLSERILERIMIZ` works the same way everywhere.

Right now this screen runs `frmIslemler.TabloKontrol("TBLSERILERIMIZ", FrmGiris.dosyayoluHareketDatabase)` and then `frmIslemler.TabloCekSQL` with the query that nets 'G' rows against 'C' rows per serial, stock, depot and branch. Both calls go through an instance field. Other screens already call the shared static `Islemler` class for `sevkiyatlarimizdanSil` and `sevkiyatlarimizaKaydet`, though its source is missing and has to be written, and its `TabloKontrol` drops the table so a pull can recreate it. Keeping a form instance just to reach these helpers is probably wasteful and inconsistent, so I'll call `Islemler.TabloKontrol` and `Islemler.TabloCekSQL` directly with unchanged arguments.

The same switch has to happen everywhere `frmIslemler` is used. That covers the other serial screens, the EVRAKMASTER list and the M/D shipment tables. It is also worth checking whether any `frmIslemler` field or construction is still needed anywhere. A test should confirm two things. First, after a refresh the local `TBLSERILERIMIZ` holds the netted balances. Second, running the refresh twice in a row succeeds even though the table already exists.